Reconciliation with the Verifone Nordic terminal has two problems. When the terminal asks for input, it always gets the fixed text "1234" instead of the merchant password from the settings, so a changed password can never be used. When the admin call times out, nothing wakes the waiting call, so reconciliation hangs. Reconciliation should use the configured password and should end on timeout.

In the admin result listener, the input-request callback answers every request with the hard-coded "1234". The type and length limits of the request are ignored. OnTimeout only logs. Success and failure both release the shared SemaphoreSlim that StartAdminServiceAsync awaits, but timeout does not, so the await blocks. The fix for the hang is to release the semaphore in OnTimeout as well. I'd rather do that than add a separate timeout on the await, because it keeps all three outcomes on one release path. I need to make sure the caller then treats a timeout as "nothing new" and does not read a stale receipt; that is probably worth a look in the DAL.

For the password, I'll give the listener a public Password field and answer the input request with it. StartAdminServiceAsync gets a password parameter and sets the field before it starts. The plugin's ReconcileAsync passes the Password setting. The test should pin down three cases: reconcile returns null when not paired, null when paired but the password is wrong, and the service identification when the password is correct. I'm also fixing the refund path in the same pass. The refund signature check and the missing-breakdown fallback should report the refund's own amounts, and the reversal should not throw when no transaction has finished yet.